A rule listed by GetRulesetRules should show the alert's name as given by its strings row, for example "Fan stopped". It should not show the raw alert id. When a ruleset's rules are filtered by state, a rule must still show up under the state it was added with. Today this naming is not pinned down by any test. A regression would show users meaningless ids in rule lists.

The ruleset rules test adds a rule, updates it, deletes it and checks that the list is empty. It never checks what RuleName holds. An alert's readable name lives in AlertStrings, keyed by the alert's StringId. For the fan alert I insert that id equal to the AlertId in AlertNames, with Lang "ENU". GetRulesetRules probably builds RuleName through that join. If the join used the wrong key or the wrong language, the tests would not catch it. I extend this test rather than writing a new one, because it already has rsId, config and handler set up, and the list is empty after the delete.

I use Db.Unique for the id so runs don't collide. I add the rule with States "4" and PossibleStates "24". Then I assert two things: the single rule in the state-0 listing is named "Fan stopped", and querying with state 4 returns exactly one rule.